The AutoCAD side no longer compiles against the reworked braraVia.ADO SQLite layer. Errors are now returned through an out parameter, and `Exception` is ambiguous where AutoCAD namespaces are imported. The SysVar store code must build again and still report update errors.

Right now the SysVar update passes `ref strError` to `SQLite.Update`. In the reworked layer, error strings come back through `out`, so the call has to use `out strError`. The rest stays the same. The row is still matched by the "ID" column with `Id` and `GetValues()`. A non-empty error still raises an InvalidOperationException with the "Fehler beim Ändern der Daten: " prefix. Pre-initialising strError to null is now redundant but does no harm. The SysVar comment notes that a SysVar never stored keeps Id 0. Nothing changes there, and such an update probably just matches no row.

`Exception` also needs pinning to `System.Exception`. That matches how the neighbouring AutoCAD files now resolve it, and the cause is probably a clash with an Autodesk type of the same name. I add a file-level alias instead of qualifying every use, because that keeps the existing catch and throw sites untouched. The other `ref` call sites into `SQLite` still need a look. A test should show that Update's error text comes back through the out parameter.